The negative-index wrap for the colour grid lookups is written as an assignment nested inside another assignment to the same variable. Examples are `x = (x = x % 15) + 15` and `y = (y = y % 7) + 7`. It is hard to read and looks like a bug at first glance. Rewrite the four occurrences so the intent is obvious, keeping the wrapped indices exactly as they are now.

Each of the four spots applies the same wrap when an index goes negative. The column index `x` is wrapped over 15 before reading `colorList` or `colorList2010`. The row index `y` is wrapped over 7. The inner assignment stores `x % 15` into `x`, and the outer one overwrites it at once with that value plus 15. So the inner store does nothing, and the result equals plain `x % 15 + 15`. The existing comments already describe the sum: -1 gives 14 for columns and 6 for rows. In C#, `%` binds tighter than `+`, so the simpler form needs no brackets.

I keep the same arithmetic and do not switch to a general `((x % n) + n) % n` form. The comments say a single tick moves the index by at most one, so the value is never below -1 here. For that input both forms agree. The `if (x < 0)` and `if (y < 0)` guards and the trace calls stay as they are. A test should check that -1 maps to column 14 and row 6, and that non-negative indices are untouched.